Writing an electronic document through a stream has no test coverage for its edge paths. The cases are a zero-length upload, an upload the server refuses because another session holds an exclusive lock, and a stream closed before the declared length is written. Each should finish cleanly or fail visibly on close.

The existing access tests create a document and exercise WriteEdoc with real content. Nothing checks what happens when the declared length is zero, so nothing confirms that closing an empty stream still commits and sets the MIME type. Nothing checks what happens when the upload cannot complete either. The stream returned by WriteEdoc probably sends its data lazily and does the real exchange on Close. Any refusal or shortfall therefore only appears at Close, and that is easy to get wrong silently.

I'll add one test that covers all three paths. First it writes zero bytes, closes, and checks that MimeType reads back as "text/plain". Next it locks the document exclusively in one session and opens a write from a second LogIn session. Close on that stream should throw LockedObjectException, and then I unlock. Last it declares 9 bytes, writes 3, and Close should throw IOException. Asserting on Close rather than on WriteEdoc pins down where errors surface. If the code under test deviates, the WriteEdoc stream's Close path still needs a look.